When an item in the irregular list view is refreshed and no update component is attached yet, a fresh copy of the item's template is created, but it never takes the old item's place. It stays inactive, unparented and unpositioned, so the refreshed row doesn't appear correctly. The new instance should replace the existing row in place.

When mCurUpdateMono is null, the code instantiates the template from mModelLst for mInfoLst[Index].ModelIndex and then looks for a ListViewItemMono on it. Nothing else is done with the new GameObject. It is never activated, parented, positioned or sized, and mInfoLst[Index].Trs still points at the old transform. The list ends up tracking the old row while a stray copy sits at the scene root.

I'll activate the clone and parent it under the old item's parent, then detach the old item. The clone takes the old anchoredPosition3D x/y with z at 0, unit scale, and a sizeDelta whose height is mInfoLst[Index].Size.y. Its sibling index is set to Index, mInfoLst[Index].Trs is updated, and the old transform goes back through PushTrs rather than being destroyed, which probably feeds the existing pool. I assume sibling order matches Index under the content parent. That still needs a look, since other pooled children may share that parent. A test should check that after a refresh the row shows at the same position and height, stays in order, and that the old transform is returned to the pool.